The Replace dialog only reaches the text objects on the page. If the searched string sits in a cell of the page's table, the dialog neither finds it nor replaces it, so the user has to edit those cells one by one. Find and Replace should also cover the table's data cells while the table pane shows the table. Replace and Replace All should change those cells too, and one click's cell changes should undo as a single step of the table's history. The result message should count places replaced, not objects.

Today ReplaceString works on a list of ItiRect. ReplaceIn takes one rect, rewrites its Text with the static ItiFindTarget.Replace, refreshes it and invalidates the old and new clip regions on the Workspace. btnReplace calls it once and then AfterReplace. btnReplaceAll loops over m_listFound calling it per rect and then reports "個のオブジェクトで置換しました". The objects' undo step is taken when the dialog opens, in menuEditReplaceText_Click. None of this knows about the table, so cells are never touched.

The search side is turning into a list of ItiFindTarget values. Each target holds either a Rect or a Row/Column cell, and knows how to Select and Replace itself. So ReplaceIn should take a List<ItiFindTarget> and let each target do its own replacement. I don't want this dialog to branch on the kind of target or keep its own region bookkeeping. The undo is the part that needs care. The objects already have their step from when the dialog opened. The table keeps its own history through m_itiTable.AddAction, so before touching any cell I record one CellRange. That range is the bounding box of every cell target, from the min row and column to the max, sized max minus min plus one. Recording per cell would make Replace All into many undo steps. A bounding box may record cells that do not change, but that is harmless for undo and keeps one click to one step. When no cell is among the targets I skip AddAction, so a pure object replace adds nothing to the table's history. After cells change I call RefreshObjects(false), probably so objects bound to the table redraw. I still need to check what that does. AfterReplace then runs once per click, as it already did.

Replace All must read m_listFound.Count before replacing, since AfterReplace probably re-searches the list. The message changes to "箇所を置換しました" because a count now mixes objects and cells. A numeric cell needs a look in the target's Replace. Replacing "12" with "345" should leave the number 345.0, not a string.

A test should set up a table, put "apple tree" in cell (1,2) and the number 12 in (2,1), and add an "apple" text object. Next should select the object first, then make (1,2) the active cell. Replacing "12" with "345" should store 345.0, and one table Undo should restore 12.0.